In FElevatorBonusCard, the public methods SetData and SetSelected take single-letter parameters (u and v). Callers and IDE tooltips get no hint of what these arguments mean. The parameters should have descriptive names so the card's API reads clearly, with no change in behaviour.

SetData(FUpgrade u, bool newData) stores the upgrade in mUpgrade. It reads Icon, VisibleName, GetUpgradeLevel and TierOffset from it to fill the Icon sprite, the Name label and the Background tier. SetSelected(bool v) writes mSelected and then updates Glow. The names u and v say nothing, and newData sitting beside u makes the mismatch stand out. I'll rename them to upgrade and selected, matching the descriptive style of newData and of the mUpgrade and mSelected fields they feed. Every use inside each method body has to follow the rename so nothing still points at the old names.

This is a pure rename. The null check, the tier calculation and the Glow handling stay exactly as they are. In C#, parameter names matter to callers only when they pass named arguments. So I should probably search for any call that uses u: or v:, though positional calls are unaffected. No new test is needed. A compile plus the existing card behaviour, selection and tier background, confirms nothing shifted.